The analyses preview test sets the selected analysis before giving the record number. That is the opposite of the real sequence, where the record supplies its number first and the user then picks the analysis. The test should follow the real order, so that one selection triggers exactly one computation of the preview.

Right now the test waits for the list to hold one analysis ("CA du client"). It sets Liste.Selected to 0 and only then calls Onglet.SetNoElem("50"). After that it waits until the VPreviewControl's Formater and BaseDataSet are non-null. With that order, picking the analysis probably starts a computation with no record number yet. Setting the number then probably starts a second one, and the wait may succeed on whichever result arrives first.

The comment I am adding refers to "009 Analyses_Load", which is the real flow: the number arrives first, then the selection. I will swap the two statements and leave a comment naming that single computation. I will not add waits between the steps. The assertions on BaseDataSet can stay as they are, but they should now check data computed for record 50 from one run. I should still look at whether the handler actually skips computing when no number is set.